The battery on a Cell sometimes fails to flip. The coroutine picks its target orientation by checking whether the battery's local X euler angle is exactly 90, and float drift or alternate euler decompositions can make that test fail. When it fails, the battery rotates to the pose it already holds. Separately, hiding or showing a Cell whose object has only two children throws an out-of-range exception. Both should work reliably.

Right now the rotation coroutine reads tr_battery.localEulerAngles.x and compares it with 90 using exact float equality. Euler angles read back from a quaternion are not stable. After a slerp the value can come out as 89.99998, or Unity can return an equivalent triple in which x is not 90 at all. Either way the check fails, the coroutine picks Euler(90, -90, -90) as the target even when the battery is already there, and the flip turns into a no-op. Instead I'll measure Quaternion.Angle from _startRotation to each of the two candidate poses and aim for whichever pose is farther away. That is tolerant of drift and of how the euler triple is decomposed. A test should run several flips back to back and check that the battery alternates between the two poses every time.

In the hide and show routines, transform.GetChild(2) != null never protects anything, because GetChild throws on an out-of-range index rather than returning null. Checking childCount > 2 first gives the guard it was meant to have. A test should hide and show a Cell that has only two children and expect no exception.